The EventReporter service class mixes its WCF hosting setup (service behavior and exception handling attributes) with the body of the AddEvent operation, and so depends directly on the business logic layer. I want the hosting declaration kept on its own, with the operation implemented separately. Callers must see no difference: same contract, same AddEvent behaviour, same validation and error handling.

Today EventReporter carries the ServiceBehavior and HandleServiceException attributes, implements IEventReporter, and defines AddEvent marked [PersianTextRequired]. AddEvent returns at once for a null or empty list (checked with CollectionHelper.IsCollectionNullOrEmpty). Otherwise it sends the whole batch to NewLiveMadule.Instance.AddEmployeeEventWithMonthFlag in one call, copying only Emp_No and MonthFlag into each AutoCalcEventWithMonthFlag. That business call is the only reason this file needs Dalnoro.Business.Shared.Logic. I'll make the class partial and leave just the namespace, usings and attributes here. I prefer this to a separate delegating class because WCF reads the attributes from this one type, and a second type would change what the host exposes.

The other partial part must declare IEventReporter and hold AddEvent with [PersianTextRequired] still on it, and the mapping must stay the same. Otherwise the interface goes unimplemented, or extra members start flowing to the live module. Once the business using goes, the remaining usings here should be checked, since several are probably now unused. Tests should cover three things: a null and an empty list never reach the live module, a non-empty list makes exactly one call, and only Emp_No and MonthFlag are passed on.